Dragging a model with the mouse or one finger does not rotate it the way the drag goes. While the button or finger is held, the model turns the same small amount about both camera axes every frame, whatever the drag direction. On a device it also turns while two fingers are pinching. Rotation should follow the drag direction and distance, and pinching should only scale and move the model.

Right now `Rotation` runs whenever there is one moving touch or `Input.GetMouseButton(0)` is true. It then calls `RotateAround` with a constant 0.5 degrees about the camera's right axis and its negated up axis. Two things are wrong. The amount has nothing to do with the input, so holding still still spins the model, and the direction is always diagonal. Also, on a device the touches probably also report the mouse button as held, as the tests assume, so during a two-finger pinch the mouse branch fires and the model rotates while it scales. I am gating the mouse path on `Input.touchCount == 0` to stop that.

For the amount, a single touch uses `deltaPosition` scaled by 0.1 degrees per pixel. The mouse uses the "Mouse X"/"Mouse Y" axes. Vertical drag turns about the camera's right axis, and horizontal drag about the negated up axis. A test should check three things: no rotation while the mouse is held still, a 100×50 mouse move giving about 5° on x and -10° on y, and a one-finger 100-pixel leftward drag leaving y back at 0. A pinch with the mouse button down must leave the rotation untouched.